The boot scene that tests load does not yet reproduce three things the game's prefabs rely on. The stage menu popup's system tab is wired as a plain base component rather than the stage-menu system tab script it is in the game. The happening card's worker and gold items do not point back at the card they sit on. The save/load view's slot grid has no save slot rows. Code that touches these objects therefore fails or behaves differently under test. The boot scene should match the prefabs in these places so that the save screen, the happening cards and the stage menu system tab can be exercised.

The boot scene builds each manager script and then fills its fields from several tables. fieldChildren adds counted blank children carrying a script under a field's object. fieldCompanions and inactiveFields cover other prefab details. None of these can swap the script a field holds for a derived one. None can make list entries refer back to their owner. And SaveLoadView's _gridSavePoints gets no rows. I'll add two more tables in the same style instead of special-casing each type inline, so later cases of the same kind become one line each.

For fieldScripts, I read the blank component the field holds and add the held type (StageMenuSystemTab) to the same GameObject. I point the field at the new component and then destroy the blank component only, not the object. That keeps the field's object, and anything else on it, in place. For ownerFields, I walk the list (_workerItems, _goldItems) as an IEnumerable. Each entry's _uiHpnCard was probably given its own blank card object, so I destroy that object unless it already is this component, then set the field to the card. The check against the component matters: destroying the card itself would be wrong. The save grid gets 12 UISaveSlot children through the existing fieldChildren table, one each for the stage continue slot, the autosave and the ten numbered slots.

StageMenuPopup's references to Popups become PopupBase.Popups, probably so the static list resolves unambiguously now that more of this code runs under test. Tests should check three things. StageMenuPopup._systemTab is a StageMenuSystemTab on the original object. Every worker and gold item's _uiHpnCard is the card holding it. The save grid has exactly 12 UISaveSlot children.